The Excel import form still carries a `components` container and a hand-written `Dispose` override, like several other forms. These only dispose that container. Across the forms being cleaned up, this boilerplate should go wherever nothing is registered in the container, so the forms stay shorter and easier to maintain, with no change in behaviour.

Right now the form declares `IContainer components = null`. `InitializeComponent` creates it with `new System.ComponentModel.Container()`, and the `Dispose(bool)` override disposes it before calling `base.Dispose`. The visible part of `InitializeComponent` builds the controls directly with plain constructors such as `new PanelControl()` and `new LabelControl()`, not through the container. So the container probably ends up empty and the override does nothing useful. The sibling selection forms are shedding the same pattern as they move onto shared base classes.

I'll drop the field, the override and the container creation together. Leaving any one of them behind makes no sense. Dropping the field also breaks compilation wherever it is still used. Before removing anything I still need to check the rest of `InitializeComponent` and the form body. A timer, tooltip or other component built with `new X(this.components)` would need the container and the disposal. The controls themselves are still disposed through the base class's `Controls` collection. A test should confirm the form still opens, maps the Excel columns and closes as before.